When a round starts, the countdown is not tied to that moment, so the time bar and the time-up screen do not follow the actual game start. The timer should begin when play begins, the bar should visibly shrink while playing, and time-up should arrive exactly on schedule.

In GamePlayScript, the code that starts the game sends isGameStarted to the selected car's CarController and sets isGameStarted, but it never starts gameTimer. The countdown's starting point is therefore probably set somewhere else, or not at all, rather than at game start. I will call gameTimer.StartTime() right after isGameStarted is set, so the timer's zero point is the moment play actually begins. Starting it anywhere earlier would count time spent before the round. Other callers of the timer still need a look to confirm nothing else starts it first.

The existing test only checks with one-second steps, 115 and then 5 more, which would let an off-by-a-second start slip through. The test should tighten this. It should read the private timebar_rect width through reflection before running. It should advance 119.5 seconds in half-second steps and assert the game is not over and that the bar has narrowed. Then, after one more half-second, it should assert the timeup screen shows with cash "0". The GameTimer lookup moves up so it can serve both the bar checks and the later Increment/Decrement checks.